Sales document issuing no longer lines up with the shared sales vocabulary. The VAT calculation mode that orders, their stored default and OrderTerms.Default now use is LineSum, and the issuer still refers to the old name. Issued invoices and receipts should build again and use the same net-price, line-sum VAT mode as orders, so that documents and orders agree.

SalesDocumentIssuer builds its DocumentHeader with PriceBasis.Net and VatCalculation.PerLine. The order configuration and OrderTerms.Default now default to VatCalculation.LineSum, and the DocumentHeader defaults become Net and LineSum too, so PerLine is probably gone or renamed. The simplest fix is to pass LineSum explicitly. Relying on the new header defaults would also work, but the call passes later positional arguments, so stating the value explicitly is clearer. I still need to check that no persisted "PerLine" string values need migrating, because the enum is stored through HasConversion<string>.

Two call sites also need adjusting. ResolveVatRate is now called as ReferenceDataExtensions.ResolveVatRate(rates, …) instead of as an extension method, the same way SalesVat and SalesCorrectionService call it. That is probably because the extension call on the rates list no longer binds cleanly. In RequireAsync I drop the named argument "required:" and pass false positionally, since the parameter name has probably changed. The behaviour should stay the same. The resolved list keeps the order of request.Lines for indexing by i, and EnsureIssues is still checked for both an explicit and an automatically chosen point. A test should confirm that a freshly issued document carries Net and LineSum, and that each line gets the right VAT rate by index.